In the static `create` factory on `EntityBase_Data`, which builds an entity data object from an `XmlTextReader`, the local holding the new instance has a cryptic one-letter name, `v_d`. Anyone reading or extending the attribute parsing has to stop and work out what it is. It should get a descriptive name in the same `v_` style, with no change at all to how entity data is parsed.

Right now `create` makes a new `EntityBase_Data`, walks the reader's attributes, and for TYPENAME, LABEL, USERTAG, ENABLED, VISIBLE and LIFESPAN it assigns to fields or properties on that instance. Then it returns the instance. The local is called `v_d`, which says almost nothing. The loop's own local is the clearer `v_name`. So I'm renaming `v_d` to `v_data`. That keeps the `v_` prefix convention already used here, and the name now says what the variable is. I'm not choosing something longer like `v_entityData`, because the method is short and the type name already gives the context.

This is purely a local rename, so behaviour has to stay identical. That covers the same assignments, the same parsing calls (`EntityBase.getTypeEnum`, `Int32.Parse`, `Boolean.Parse`, `Utils.SAFE_READ_FLOAT`), the same branch order, and the same returned object. Nothing outside the method can see the local, so no callers need to change. I have to catch every use, including the final `return`, or it won't compile. Any existing test that loads entity data from XML should pass unchanged, and no new test is needed.